When the analyzer's power detection mode is channel power, the reading in the vision form still switches the instrument into field-strength state with a per-MHz power density. Channel power mode should measure plain channel power and leave those settings alone, so its values are correct.

Before the measurement, the code saves the integration bandwidth and issues :MEASure:CHPower?. It then turns on :SENSe:FSTRength:STATe 1 and sets :UNIT:CHPower:PSDensity MHZ whenever SAM.PowerDetectionMode differs from PowerModes.dBm. The guard names the wrong mode. Channel power mode takes the field-strength path, so its result comes out in density or field-strength terms instead of plain channel power. The fix is to compare against PowerModes.ChannelPower, which makes channel power the one mode that skips these settings.

That also changes what dBm mode does: it now goes through the field-strength branch. I need to confirm this is what dBm mode needs. The unit index is clamped to 0..2, so every mode value still indexes the three-entry unit list. The saved integration bandwidth is still written back afterwards, as before. A test should pin down that in ChannelPower mode neither the FSTRength state command nor the PSDensity command is sent. It should also check that both are sent in each other mode.